PortEndPoint treats a wildcard address or port 0 as equal to any address or port, yet a HashSet or Dictionary of endpoints cannot find such matches. The reason is that matching endpoints get different hash codes. Equality is also lopsided for derived types. Hash-based lookups should agree with Equals, and comparing a subclass instance with a base instance should give the same answer whichever side it is called on.

Right now GetHashCode XORs the address hash with the port hash. An existing comment even admits that wildcard endpoints hash differently from the endpoints they match. Equals, though, treats IPAddress.Any and port 0 as matching anything. So a set holding Any:80 never finds Loopback:80. I can't build a hash from the address or the port, because a wildcard in either has to collide with every value. Mapping Any to a fixed bucket doesn't help either, since Any still has to land in the same bucket as every concrete address. The only hash consistent with this Equals is a constant, returning 0. Lookups become linear, but they are correct, and I accept that cost. A test should check that a HashSet containing Any:80 reports that it contains Loopback:80.

Equals(object) tests obj.GetType() against typeof(PortEndPoint). Because of that, a derived instance passed in is always rejected. When the derived object is the receiver, though, a base argument still passes the check and reaches the typed overload. Comparing against GetType() makes the result the same in both directions: only instances of the same runtime type compare. CSMember has the same asymmetry, and I'll fix it the same way.